Several recompiled functions set the CPSR T bit on return from bit 0 of R14. That is wrong whenever the function returns through a value it loads itself rather than through LR. After such a return, the processor state can end up in the wrong mode (ARM instead of Thumb, or the reverse) for the code it returns to. The T bit should come from bit 0 of the actual return address each function jumps to, so execution continues in the right state. This should hold in this file and in every other function written in the same pattern.

In FUN_0209345C's neighbours and the other functions here, the return path hands a computed value to Recomp.IndirectJump. The values are __20560, __20620, __20660 and __20710. Afterwards, each function writes CPSR with bit 5 taken from ctx.R14 & 1, under a 0xFF mask. R14 is not the address being returned to. The real target is the local passed to IndirectJump, and R14 may hold something unrelated by the time this line runs, perhaps the caller's LR captured earlier. So the Thumb interworking bit follows the wrong register. Returning to Thumb code from an ARM caller, or the reverse, then leaves the mode flag wrong.

The fix is to take bit 0 from the same local that IndirectJump receives. That local is already in scope at the CPSR write, so nothing new is needed. I keep the mask-and-shift form and the 0xFF write mask as they are, so only the source bit changes. I also update the explanatory comment to say "return address" instead of R14. I considered writing the popped value back into R14 first and keeping the existing expression. That would clobber R14 with a value the ARM semantics never put there, so reading the local directly is cleaner.

The same bug exists across many files in this form, each with its own name for the target value: pcTarget, loadedValue, newPC18, _reglist_data6 and others. Each needs the same one-token fix, and I need to check that the chosen variable really is the jump target in each one. Some of these functions reach the CPSR write through a label or a skipped branch. There I need to confirm the variable is assigned on every path that arrives there. A test should return through an odd target while R14 is even, and the reverse, and check that the T bit matches the target.